On the add-item form, the cart fills up, whether lines are typed in or imported from a workbook, but nothing actually receives it into the shop: clicking "Receive to Shop" does nothing. The stock button next to the category box also does nothing when clicked. And after typing the selling price, the last field of a line, Enter does nothing, so the user has to reach for the mouse for every item. Receiving should take every cart line into stock with its invoice, batch and supplier, and then clear the cart for the next delivery. Enter on the selling price should add the line.

Right now the form can build a cart. addtokart writes the lines, and the Excel import fills the same columns, from item code at 1 through category at 15. But ITalk_Button_21 has no Click handler, so "Receive to Shop" is a dead button. ITalk_Button_12_Click exists, but its declaration has no Handles clause, so that button never runs it either. NumericUpDown6, the selling price, has no key handling at all.

The receive logic already exists for a single item in quickstockadd. For each item it runs FIFO, either adds to the one inventory row with that code or inserts a new row, posts the cost to the journal, and writes a stocktrail line. I want the cart to behave the same per line. Calling the single-item routine in a loop is the obvious alternative, but it probably reads its values from the form's input fields rather than from a cart row, and it would show a message per item. So I'll write a loop over ListView1 that reads each row's subitems. It opens one connection, shows one "Receiving to store" wait form, and gives one success message at the end.

For each line I take qty from column 6, cost from 7 and the new selling price from 9, and call fifo_implementation. I then count inventory rows for the item code. If the count is exactly 1, I update that row with qty=qty+@qty and refresh the descriptive and price fields, including oldsp from column 8. Otherwise I insert a new row. The date is stamped yyyy-MM-dd along with the current user. Next come two post_to_journal calls: the inventory account is debited and the cash account credited by qty × cost, under a "PO" reference built from the clock. Last, a stocktrail row takes the batch from MetroTextBox2, the invoice from MetroTextBox4 and the supplier from MetroTextBox1. Its stock value is qty × selling and its profit value is qty × selling minus qty × cost.

After the loop I insert the supplier once into stockreceived, because that is the table the automa worker reads to offer supplier suggestions. Last, after the cart resets, I restart automa if it isn't busy. The cart resets: I clear ListView1 and ListView2, call calculateprofit so the totals go back to zero, and fill MetroTextBox2 and MetroTextBox4 with fresh ddMMyyhhmmss values so the next delivery doesn't reuse the same batch and invoice. An empty cart returns at once. Any exception closes the splash and shows the error text.

The smaller fixes are simple. I add Handles ITalk_Button_12.Click to the existing routine, and I add a KeyDown on NumericUpDown6 that calls ITalk_Button_11.PerformClick on Enter. That way keyboard entry goes through exactly the same add-to-cart path as the mouse. Columns 11 to 14 go in as text and the numeric columns go through CInt or CDec, so imported rows need to carry parseable numbers in those positions. The import's ProgressChanged writes the selling price into both column 8 and column 9, so oldsp simply repeats it for imported lines.

A test should receive a cart holding one code that already exists in inventory and one that doesn't. It should then check that the existing row's qty went up by the line qty, that a new row appeared with the typed fields, and that each line has a stocktrail row with the invoice, batch and supplier. Each line should also produce a matching pair of journal postings for qty × cost, and stockreceived should hold one supplier row. Afterwards the cart should be empty and the batch and invoice boxes renewed. A separate test should fire Enter on NumericUpDown6 and check that one line lands in the cart.